The example host always attaches a simulated receiver to zone 1, so every command gets an answer. There is no way to run it, or test against it, with nothing replying on the serial port. That means the behaviour with no reply, such as re-sending the power query until the first reply arrives, cannot be exercised. A user of the host should be able to start it with `--no-receiver` to get that silent setup.

Right now the Processor constructor always builds a Receiver that feeds zone 1's "RX$" buffer. It hooks that receiver's Write to zone 1's "TX$" Changed event. Anything zone 1 transmits therefore gets an answer. I'll add an optional constructor parameter that defaults to true, so the host's existing call and other callers keep today's behaviour. When it is false, I skip the receiver wiring entirely. The relay of zones 2 and 3 "TX$" into zone 1's "ZONE{zone}TX$" stays exactly as it is. Zone 1 will still transmit, and a test can still feed "RX$" by hand. I'll add a short comment explaining the flag.

The host needs to pass false when "--no-receiver" is among its args, which means importing System.Linq there. The test rig has to forward the same flag. A test should pin down this: with no receiver, enabling zone 1 sends the power and mute queries, then repeats the power query and never moves on to the volume query. It should also check that a manual power reply on "RX$" then advances the sequence.